When the parent's UIN does not resolve to a design package, the package performer crashes with a null reference while reading the parent's project. It should instead skip package creation cleanly, so unmatched or non-package parents do not break the operation.

Right now the performer looks up parentDS with DesignModelAccess.Model.FindByUid on the parent's UIN and casts it with "as IDSPackage". It then only checks parent for null before reading parentDS.Project. If the lookup finds nothing, or finds an element that is not a package, the cast yields null. The existing comment even admits that parentDS "must not be null here" without checking it. The fix is to require both parent and parentDS to be non-null before entering the block, and to correct the comment to match. I prefer this to a separate early return because it keeps the performer's existing flow: the null case goes wherever a null parent already goes, which probably means nothing is created.

parent.getUniqueName() is called before the parent != null test, so that check cannot guard against a null parent. That ordering, and the noted problem that uin is always null in the lookup, still need their own look. A test should give a parent whose UIN maps to nothing, or to a non-package element, and confirm there is no NullReferenceException.